The race editor's list views for trophy rewards, ranking rewards and race rivals crash when a row refers to an id that is valid but no longer matches any reward box or rival. This can happen when a reward box or rival is deleted while races still point at it. Today the lookup comes back empty and building the row fails instead of showing anything. These rows should render the same way rows with the -1 placeholder already do: the raw id next to the fallback "invalid" entity's name. That way designers can spot the broken reference and fix it instead of hitting an exception.

In the sub-item builders for RaceTrophyReward, RaceRankingReward and DocRaceRival, each row starts from the INVALID entity (DocRewardBoxEntity.INVALID or DocRivalEntity.INVALID). The code only searches the list when Validator.isValidId accepts the id. The search is a List.Find over DocMonsterDash.Instance.DocRewardBoxEntityList or DocRivalEntityList. The comments say INVALID is the fallback for ids that aren't valid, such as the -1 placeholder. But when the id passes validation and nothing matches, Find returns null. The local variable then holds null, not INVALID, and the next read of a property on it throws. In the rival builder that read is RivalName. In the reward builders, the entity is used after the code container is fetched.

The cause is that the fallback only covers the "id not valid" branch and not the "valid but dangling" branch. The smallest fix that keeps the current shape is to coalesce the Find result back to the same INVALID sentinel with ??. The code already uses this sentinel pattern, so reusing it keeps every row on the same display path whatever the reason for the miss. I considered a separate null check after the if, or merging the validity check into the search. Both add branching and change nothing visible, so I'll stay with ??. I'll also extend the comments so they name the "no reward box / no rival has it" case, so they still describe what the code does.

Edge cases I need to handle. An id of -1 still skips the search and shows INVALID, as before. A valid id with a match shows the real entity, as before. A valid id with no match now shows INVALID instead of throwing. Duplicate ids still resolve to the first match, because Find's behavior doesn't change. I'm assuming INVALID's name fields are non-null strings, since the -1 path already relies on them.

The same pattern exists elsewhere. In the mission reward list, DocRewardEntityList.Find can also return null before RewardName is read. There is probably no INVALID sentinel handy for that entity type, so there I'll guard inline and show an empty string. Any other Find-then-dereference sites in the editors probably deserve a look too, but I'm only touching the ones I know.

A test should build a document that holds a race whose trophy reward, ranking reward and rival point at valid ids with no matching entity. It should check that MakeListViewSubItem returns the raw id plus the INVALID name without throwing. It should also check that the -1 placeholder and a real match still produce the same output as before. For the mission reward list, it should check that a dangling RewardId yields the slot id and an empty name.